The data-watcher code in the DataTreeViewer namespace is full of explicit casts that do nothing: enum values boxed to object before Equals, arguments cast to object or to a base type or interface they already satisfy, and null cast to object. The noise makes the edit-and-write-back logic for tag values (float, boolean, date and text) harder to read and review. Please strip these redundant casts from this file, in step with the same cleanup in the neighbouring viewer files. Nothing a user sees should change: tag writes, the row reload after a write, and engine info creation should all behave exactly as they do now.

Right now the method that writes an edited row back to its tag checks the tag type with calls like type.Equals((object) EnumTagType.Boolean), and likewise for Float and DateTime. It converts float values through ExponentialToDoubleConverter with casts such as (object) property.ValueReal and (object) null for the parameter argument. It finds the row's text boxes with WPFHelper.FindAllVisualChild<PhiTextBox>((DependencyObject) this.selNode). The lazy engine info getter builds new EngineInfo((IEngine) this.eventFactory) on first request and reuses it after that. All of these casts spell out conversions the compiler already does on its own.

Nothing is broken here; the point is readability. An enum has only the object-taking Equals inherited from the base type, so passing EnumTagType.Float directly boxes it the same way and runs the same comparison. The converter's Convert and ConvertBack take object for the value and parameter, so ValueReal boxes and the string value converts implicitly, and a bare null binds to the parameter just as before. I am leaving alone the casts that really convert something, such as (ScriptVar) true, (ScriptVar) rowStruct.value and (string) property.ValueScript, because those go through ScriptVar conversions and dropping them would change meaning or break the build.

The one real risk with removing casts is overload resolution. A cast to IEngine or DependencyObject can steer the compiler to a particular overload. So before I drop it, I need to confirm that EngineInfo has no second constructor that eventFactory's declared type would match better, and that FindAllVisualChild has no overload that selNode's concrete type would bind to differently. The same goes for any extra Convert or ConvertBack overloads on ExponentialToDoubleConverter. If any of these exist, I keep that cast. I am also dropping "this." on selNode and eventFactory where I touch those lines, which is harmless as long as no local variable shadows them.

The other viewer files are getting the same treatment in step with this one: the GridViewColumn cast on Mock.GetColumn, the TagAutoCompleteBox casts on ipTextBox and editTags, the IDisposable casts before Dispose, and the Collection<TreeNode> cast on tree.Rows. Each needs the same check that the declared type already exposes the member being called. For example, Dispose has to be publicly available on the type of oldEvent and teAux, not only an explicit interface implementation.

Because behaviour should be identical, tests should pin down what already happens. Editing a Float row should write the value back through ConvertBack, then reload the row text from ValueReal through Convert. Boolean parsing should still accept the same inputs, an unparsable DateTime should take the same path as before, and the refresh of the selected node's second text box should still show the converted float value. Calling the engine info getter twice should return the same instance. The build itself is the main check that no overload changed, and these tests confirm nothing changed at runtime.